If a client connects to the file server, sends only the start-of-frame bytes and then disconnects before a full frame arrives, the next client is not served promptly. The server should drop the abandoned connection and answer the next request at once, so one broken client cannot stall everyone else.

The only change is to the test fixture. The existing tests drive the server through Ask, which connects to the loopback port and returns the reply bytes; Payload pulls out the text. Nothing yet covers a client that writes the four StartSeq bytes and then closes. Probably the server's read loop waits for the rest of the frame, or keeps waiting on a dead socket instead of noticing end-of-stream. That holds up the next connection if clients are handled one at a time. I still need to check how the server's accept and read paths treat a zero-byte read partway through a frame.

I'll add one test that opens a TcpClient, sends StartSeq and disposes it. Then it runs Ask("getfile,firmware.bin") on a Task so a hang shows up as a failed Wait(10000), not a stuck test run. It should pin down two things: the next client is answered within the timeout, and its payload is still "firmware image 1.0". The second check shows the leftover partial frame did not corrupt the following exchange.